The keyword grid preparers in SEO.UserControls each copy `gridViewKeywords` into a local `BaseView` variable just to assign it once to `gridControlKeywords.MainView`. The surrounding UI code has the same kind of clutter: locals that are cast and never used, and temporaries that only pass a value through. This is a behaviour-preserving cleanup to make the grid setup easier to read and maintain.

Each `PrepareGrid` currently does the same thing first. It sets `bindingSourceKeywords.DataSource` to an empty `List<DataType.Send_Keywords.Model>`. It then stores `this.owner.gridViewKeywords` in a local `main_View` typed as `DevExpress.XtraGrid.Views.Base.BaseView` and assigns that local to `gridControlKeywords.MainView`. The local is never read again. The widening to `BaseView` gives nothing, because `MainView` accepts the view directly. So I assign `this.owner.gridViewKeywords` straight to `MainView` in all three preparers. The single-URL one also sets `labelResultTarget.Text` to the url, the failed-keywords one sets it to "删除失败关键词", and the URL-keys one sets captions such as "网站常规排名" under `IsPcRanking()`. All of that stays in the same order. I considered pulling the shared first lines into a common helper. I chose not to, because the methods differ right after those lines, and I want to keep this change small and obviously equivalent.

The same pattern shows up in the callers. The `Invoke` delegates cast `MainView` to `GridView` into `view` and `viewgrid` and never use them, so those casts go. A temporary `data` only feeds `e.Result`, and `type` only copies `st` for the switch; both can be inlined. There is no edge case here beyond preserving order: the `int.Parse` of `textDays` stays inside the try, so bad input still ends in the catch. A test should pin down that after each preparer runs, `MainView` is `gridViewKeywords` and the labels and captions match what they were before.